When a reader reply to the 0x0c0 or 0x0d0 commands arrives in more than one serial chunk, the display goes wrong. Each chunk replaces what came before, so only the last piece is kept and parsed. Odd length fields also make the EPC and second data field print one byte too many, which pushes the rest of the display out of place. Both fields should always show a whole number of byte pairs, and replies split across chunks should be put back together before they are shown.

Right now every receive callback copies `buffer` into the start of `receiveBuffer` and sets `receiveCount` to the new chunk's `receivedBytes`. That means any earlier partial data is lost. While a reply of known length is pending (`resplen` nonzero), the chunks should be appended instead. I'm going to write at offset `receiveCount` when `resplen != 0` and the combined size still fits in `receiveBuffer.Length`. Otherwise I'll fall back to offset 0, so an overrun starts a fresh frame and never writes past the end. When `resplen == 0` the offset stays 0, which keeps the current unsolicited-data path as it is. After that, `receiveCount` becomes offset plus `receivedBytes`. I still need to check where `receiveCount` is reset and compared against `resplen`, since a stale count might carry into the next command.

For display, the 0x0c0 and 0x0d0 branches loop `r1` and `r2` times. These are probably word-oriented fields, and an odd value leaves a dangling byte that also shifts `loopCount` for the field after it. Rounding each count down with `/ 2 * 2` keeps both fields word-aligned. The trade-off is that a genuinely odd trailing byte is skipped and not consumed. Tests should cover a reply split into two chunks, an oversized accumulation that resets to 0, and odd `r1`/`r2` values producing even-length output.